The card-flip coroutine in StaticFunctions, and likewise the Awake setup in CardRotations, reach a Transform through its own `.transform` property, so each access makes a pointless extra lookup. This is noisy to read and adds per-frame overhead inside the scale-lerp loops. The flip animation should look and behave exactly as it does now, with the code clean of these redundant hops.

In the flip routine, `cardT` is already a Transform, since it comes from `number.transform.parent`. Yet every use of it goes through `cardT.transform.localScale`: when the flipped scale (x forced to 0.1f) and the initial card scale are built, and inside both while loops that lerp the scale, stepping `i` by `Time.deltaTime * 10f` each frame. A Transform's `.transform` returns the same object, so the behaviour is correct. It is still an extra property call into the engine on every frame of the animation, and it suggests `cardT` is something other than a Transform. The fix is to use `cardT.localScale` directly everywhere.

I am not caching the Vector3 values any differently and not restructuring the loops. Only the redundant accessor goes, so the flip timing and the lerp endpoints stay the same. In CardRotations.Awake, `GetChild(0).transform` and `GetChild(1).transform` have the same redundancy, because GetChild already returns a Transform, so I simplify those too. Nothing else should need to change. A check would confirm that the card still shrinks to 0.1 on x and returns to its original scale.